The resource tabs and the product code use a scattered mix of ResourceType names for the same three categories: class, teacher and my resources. The shared-resources tab should select the same "my resources" category that products are tagged with, so its list actually shows those items.

Today both SharedResources_Click and the key handler for Return or Space call ResourceVM.Instance.SetResource with ResourceType.SharedFiles. The key handler also sets shared.IsChecked. Elsewhere, products are tagged and compared under different names for what is probably the same category. JSON-built products get one name, database rows are matched against other names, and the unzip and reader-theme checks use yet another. So the tab the user picks probably never lines up with the value on the products. I am settling on three canonical values: CLASS_RESOURCE, TEACHER_RESOURCE and MY_RESOURCE. The shared tab maps to MY_RESOURCE.

I am not keeping SharedFiles as an alias. Database rows are matched by comparing the decoded string with the enum's ToString. Two names for one category would make that matching ambiguous. That same matching is an edge case: a stored row whose name matches none of the three keeps its existing ResourceType.

The sync-complete default, the empty-list text check and the row-reading helpers all need the same names. Any enum definitions and other call sites probably also need a look.

A test should pin down that clicking the tab, or pressing Return or Space, selects MY_RESOURCE, and that the key press also checks the tab.